When a saved workspace is loaded, the AC26N device comes up without its saved settings. Its channels, equalizers, compressors, crossover, input source, digital out configuration, digital in pad, name and mute are not restored. Loading should restore and display all of them, without sending anything to the hardware.

Right now the AC26N view model relies on the base CopyFrom. That probably copies only the generic synoptic object data, so none of the device-specific state reaches this model. I'll override CopyFrom, call the base first, then cast the source to AC26NModel. If the cast fails I do nothing more. For each of the AUDIO_CHANNELS_COUNT channels, I'll pass the source's AudioChannelsMdl entry to the matching AudioChannelsVm, which should carry the equalizers and compressors along. The crossover/EQ view model copies from XOversEqMdl.

The scalar settings go straight onto mdl, not through the view-model setters. Those setters probably push values to the device, as sendMutes does elsewhere, and the loaded values should be shown, not sent. Because I bypass the setters, I have to raise PropertyChanged by hand for IntInputSource, IntDigOutConf, IntDigInPad and Mute. I'll set Name through its property. The DorroFen box needs the same kind of override for its presets. A test should load a workspace and check that the UI values match the saved ones and that nothing is sent to the device.